Under Mono, the collaboration WCF server cannot start its service host. The SOAP and metadata (MEX) endpoints fail to open, although the REST endpoint at the base address is fine. All three endpoints should come up on Mono, as they already do on .NET.

Today the server builds a WebServiceHost for the service type at the parsed base URI. It then adds a REST endpoint at the base address, a SOAP endpoint under "/ws/" and a MEX endpoint. A WebServiceHost applies web behaviour to its endpoints. On Mono it seems to apply that behaviour to the SOAP and MEX endpoints as well, and they then fail to open. The REST endpoint needs the web behaviour and the others must not have it, so the host type itself is the problem.

I'll switch the field and the construction to a plain ServiceHost. The REST endpoint then gets its web behaviour attached explicitly where it is added, further down. I still need to check that this happens there, and that nothing else relies on WebServiceHost-specific defaults such as automatic endpoint setup. A test should open the host and confirm that the REST, SOAP and MEX endpoints all open and answer, ideally under Mono too.